The avrdude output box shows junk characters after short reads. The tail of the output, written just before the process exits, is sometimes lost, so the flash-verified check can miss. On failure, the big label shows the info text instead of the error.

The polling loop reads stderr into a 256-char buffer and builds the string from the whole array. Any read shorter than 256 chars therefore appends the unused slots as NUL characters. The fix is to keep the count that Read returns and build the string from only those chars. That also makes the "programmer is not responding" check run on real text only.

When the loop ends, whatever avrdude wrote that has not been read yet stays in the pipe. The "bytes of flash verified" check then runs on text that may be cut short. Draining the rest with ReadToEnd after the loop, before that check, fixes this. This assumes process is set by then, which still needs a look. Separately, the failure branch for first.Result should show error rather than info. A test should check that the box never holds '\0' and that trailing output is kept.